Clicking the leaderboard button while the leaderboard box is already open does not close the box; it fetches the best scores again and opens another box. The button should act as a toggle: the first click opens the scores box, and a second click closes it cleanly. The box should then count as hidden, with no error and no popup left on screen.

Right now OpenLeaderboard always calls RunBatch("BestScores") and, when it succeeds, opens a dialog through PopUpTools.CreateDialogBox. It sets s_shown to true, and both close callbacks reset it to false. The flag already backs IsHidden, but OpenLeaderboard never checks it, so a second click stacks a second box. The callers use this method as a toggle. I would rather handle the toggle here than make every caller check IsHidden and find the popup on its own. To close the box I need a handle to it, so I keep the return value of CreateDialogBox in a static s_box. When s_shown is true I call s_box.Cancel() and return early, without going to the server.

Cancel probably runs the cancel delegates, which are the copy of onClose, so s_shown would go back to false without me writing it. I still need to check that Cancel really does fire them. One edge case stays open: a click while the request is still in flight. s_shown only turns true inside the success callback, so two quick clicks could still open two boxes. The test should log in, click LeaderboardButton twice, and then assert three things: no popup remains, GameLeaderboard.IsHidden is true, and the host reports no errors.